On Mono, the gauge tester's adjusted values and check states are not remembered between runs. After a user changes a gauge property and closes the window, the next start shows the old values. Closing the tester should save whatever the controls currently hold.

Form1_FormClosing only calls My.Settings.Save. The comment above it assumes the designer's bindings, set up with OnPropertyChanged, have already copied each control's value into My.Settings. On Mono those bindings do not push a changed property back to the data source. So the settings still hold the values they started with, and Save writes those stale values. I could drop the bindings and assign each setting by hand, but that means listing every control and every setting, and the list drifts as controls are added. Instead, before saving, I loop over Me.Controls and call WriteValue on every Binding in each control's DataBindings. That forces the current value through whatever bindings the designer created. On a runtime where the push already works, this writes the same value again, so it should do no harm.

The loop only covers the form's top-level controls. If some bound controls sit inside panels or group boxes, they are missed, and I still need to check the designer layout. A test should start the tester from reset settings and move a control such as a trackbar or numeric box. It should then close the window and start a new one, and check that the gauge and the control come back with the changed value. The UI helper's ClickAnswering now takes several dialog answers, which probably serves the new tests that open more than one dialog.